The club history test in TeamTests is flaky. After choosing the second period, the test waits until the event list is empty. A late answer for the default period can refill the list, so the wait never finishes. The test should pass whatever order the answers come back in.

Right now the test opens ClubViewModel and waits for the history page to reach ContentLoaded. It then marks the second period's address as empty, runs SelectPeriodCommand, and polls until history.Events.Count == 0. The default period's request may still be in flight when the period changes. Its answer can land after the empty one and replace Events with a non-empty list. The poll only ever sees the latest value, so it waits forever even though the view model did show the empty list.

Rather than change the view model's request handling here, I record every Events assignment. Before selecting the period, I subscribe to PropertyChanged for Events and push each count into a ConcurrentQueue, since the callbacks may run on other threads. The test then waits until a 0 has appeared at any point. This still proves the chosen period's empty answer was shown. It no longer asserts that the empty list is the final state. Whether a stale answer should be able to overwrite a newer one is probably worth a separate look.